When a hero's hp or revive event arrives while a team window shows empty attack slots, the slot item has no actor assigned. Reading its actor id then throws. Empty slots should simply ignore these events, so the window keeps working and the team select can still open.

The slot item subscribes to actor hp-change and revive events, and the payload is only the actor id as a boxed int. Each handler compares that id against actorInfo.actorId and then reads hpPer from actorInfo, and the hp handler also reads isDead. For an empty slot, actorInfo is probably null. Any hurt push for another hero then dereferences null inside the handler, and the exception breaks the window.

The smallest fix is to guard both comparisons with an actorInfo null check. Unsubscribing empty slots would be the other option, but it depends on the binding lifecycle, which I'd have to audit. Under the guard, an empty slot just skips the update, which is the correct result. A sibling item class has the same two handlers and the same pattern, so it needs the same guard. A test should push an hp-injury message while empty attack slots are displayed, assert that no exceptions occur, and then confirm the setting button still opens the team select with the expected actor and open slots.